The doc comments in the shared levels menu are untidy. The summary above InitAssets, and the method declaration itself, sit at column zero, while every other member in the class is indented one tab. Two other summaries, on UpdateLevels and on the play handler for the selected level, break their lines at odd points, so some lines are cut short and others run long. The comments should be reflowed and indented to match the surrounding code, with their wording unchanged, so the file reads consistently and later edits produce clean diffs.

Right now the summary block for InitAssets and its `public void InitAssets() {` line start at the left margin. The body below them and the neighbouring members are tab-indented, so this block is the odd one out. Indenting the comment and the signature by one tab fixes that. The text itself stays the same: the counters are zeroed first, and ResetPage runs before InitLevelButtons so that numLevels is 10. Only whitespace changes, so nothing about the method's behaviour is affected.

The UpdateLevels summary breaks after "Last" and then puts "played (tab 3) never pages" on the next line. I reflow that paragraph to the same width as the lines around it and keep every word. The summary on the selected-level play method has a similar early break after "put at the". I rewrap that sentence so the lines fill evenly. I keep the break after "only for a" and leave what follows as it is, because those lines already read fine and I want the change kept small. Once the paragraphs are reflowed, the UpdateLevels comment is one line shorter, so later line numbers in the file move up by one. Nothing depends on that.

In the base Menu class, the InitTextField summary has the same problem, with one line running long. Reflowing it there at the same time keeps the style consistent across both files. No test applies, since nothing executable changes. The only things to check are that the project still compiles and that the generated XML documentation text matches the old wording word for word.